The group browse and its edit form each carry their own hand-written copy of the same field list: which columns are read from a row (identity plus SyGrup, NaGrup, Numeric_3–5, Date_6–8, Logical_9–11, Alpha_12–24) and what a new row starts with. The SGrupZlec browse and form have the same duplication. When a field is added or a default changes, both copies must be edited by hand, and a missed one leaves the form showing or starting with different values than the grid. Each pair should keep this field list and the new-row defaults in a single place.

Today the browse's ReadRecord override calls ReadIdentity and then twenty-four per-field Read methods on tableSGrup, in order from ReadSyGrup through ReadAlpha_24. BlankRecord sets the defaults for a new row: empty strings for SY_GR_asortymentu_Z, nazwa and Alpha_12 to Alpha_24, zero for the three Obroty values, Dates.InitialDate for Date_6 to Date_8, and false for the three Tak_Nie_P flags. The edit form's DataInitialize(int RowNumber) repeats both lists inline. It resets the identity. If the form is not in create mode or RowNumber is not 0, it checks DataSourcetableSGrup for null and HasRow, returns false if either check fails, reads the row view, and runs the same calls. Otherwise it applies the same blanks. The SGrupZlec browse and form mirror this exactly.

The root issue is that the form and the browse fill two different buffers, each its own tableSGrup instance, from the same kind of DataRowView, but they share no code. So the field list exists twice per table. I want one definition per table that both sides use. The definition has to take the buffer as an argument, because the form must fill its own instance and not the browse's. So I'll move the bodies into public static methods on the browse class, Read(buffer, cr) and Blank(buffer). The browse's ReadRecord and BlankRecord then become one-line calls that pass its own tableSGrup.

On the form side, the form is probably derived from a base class that already has hooks for this. I'll replace the DataInitialize override with ResetIdentity, ReadRecord and BlankRecord overrides that delegate to Browse_SGrupTable.Read and Browse_SGrupTable.Blank with the form's own buffer. An instance method or a shared helper class would also work. But the browse already owns the field list, and a static method that takes a buffer keeps the data flow explicit without adding another type.

The risky part is the control flow that DataInitialize currently handles inline: the create-mode check, the RowNumber 0 case, the null and HasRow guard with its false return, and calling ResetIdentity before either branch. Once the override is gone, that logic has to live in whatever base implementation calls these hooks. I still need to confirm that the base DataInitialize resets the identity first, blanks only when the form is in create mode and RowNumber is 0, and returns false for a missing source or row. The order matters too: Read starts with ReadIdentity, and Blank never touches identity, because the reset is handled separately by ResetIdentity. I'll keep the read order and every default value exactly as they are now, so behaviour does not drift.

The same change applies to the SGrupZlec browse and form, using the LannoDex.TableSGrupZlec buffer type. There are probably other browse and form pairs in this namespace with the same pattern. They can follow the same shape, but each needs its own check that its form's base class exposes the same hooks.

A test should open the form on an existing row and compare every one of the twenty-four fields and the identity with what the browse reads for that row. It should open the form in create mode at row 0 and check the blank defaults: empty strings, zero Obroty, Dates.InitialDate and false flags. It should also confirm that a missing data source or an out-of-range row still makes initialization report failure. The same cases should be run against SGrupZlec.